The file dialogue tests confirm a choice by calling FileManager's selectFile directly. That skips the Select button that a user actually presses. In the test scene that button does nothing when clicked, so a broken link between the button and the file manager would go unnoticed. The same gap covers loading references, opening and importing projects, importing and exporting OBJ/STL, and the GIF save dialogue. The tests should confirm a choice by clicking the Select button, the way a user does, so they cover the real interaction path.

Every file-dialogue step in these tests ends with the script command "call FileManager FileManager.selectFile". Examples are loading a reference image, opening a broken project, importing a project or an OBJ, exporting OBJ and STL, and picking a file from favourites. The command invokes the method on the FileManager component by reflection. Whether the visible SelectButton would do the same thing never matters, because the tests never press it.

That is the gap. In the scene the tests build, the file manager's selectBtn is assembled as a Button with an Image and a Text child, but nothing attaches selectFile to its onClick. A user clicking it in this scene would get no response, and the suite would still pass. The tests check the method, not the interaction. Other tests in the project are moving the same way. Render tests now click transparentTog instead of setting isOn, and input fields are driven through their inputBox and the native dialogue result. The file dialogue should follow that pattern.

The fix has two sides. In the scene setup, the select button's onClick gets a persistent listener pointing at the FileManager's "selectFile", which matches how the real scene wires it. In the tests, each "call FileManager FileManager.selectFile" becomes "click SelectButton". That covers the file tests, the file manager tests, the reference tests, and the GIF recorder test in the render tests. I could keep the direct call and add a single test that clicks the button, but then most flows would still skip the path users take. Switching everything is cheap because the command strings change in the same way everywhere.

Clicking goes through the button, so Button.interactable now matters, while calling the method directly ignored it. The favourites test types "a/b" and asserts the select button is not interactable, then types "c" and confirms. That order must still work: after "c" the button has to be interactable again, or the click does nothing and the path check against Models/c.obj fails. The broken-project test also depends on the button being clickable once broken.sculpt+ is highlighted. I should also check that "SelectButton" resolves to exactly one object while the dialogue is open. If another object with that name exists, the click could land on the wrong thing.

The "frames N" steps after the click stay as they are. Loading, importing and exporting probably finish over later frames whether selectFile runs from a click or a direct call, so the waits are still needed. The assertions on outcomes stay the same: file existence, object counts, vertex counts, STL triangle count and length, the picked path, FileManager.isON going false, and the "failed to load project" message. That keeps the tests comparing the same results through the new route.

What the tests should pin down is that pressing the Select button, and nothing else, commits the highlighted file or typed name. For load dialogues that means the file gets loaded. For save dialogues it means the file is written under the typed name in the current folder. The button must stay inert while the name is invalid. If the listener is ever dropped from the scene, every one of these flows should fail rather than pass quietly.